The gateway HL7 message lookups in the persistence layer store each query result in a throwaway local, sometimes with awkward names like gatewayHL7Messages1, and then return it on the next line. Tidy these methods so they read cleanly and are easier to maintain, with no change to what they return or how they handle errors.

The single-message lookup runs SingleOrDefault on GatewayHL7Messages, matching DBID against messageID, and puts the result in a local only to return it straight away. The list lookup does the same twice. In the branch with a count, it builds a TOP query string and calls ExecuteQuery with gatewayDBID. In the other branch, it filters GatewayHL7Messages by GatewayDBID. The second local is named gatewayHL7Messages1 only so it does not clash with the first. None of these locals is used for anything else, so I can return each expression directly.

I am keeping everything else as it is. The string.Format query keeps its double braces, because {{0}} becomes the {0} that ExecuteQuery later turns into a parameter, and the nearby comment says so. The using blocks and catch handlers stay, so disposal still happens after the return value is computed, and ToList still runs inside the using, before the context is disposed. That last point matters most. Any test should confirm that both branches still return the same rows, and that a missing DBID still gives null.